The result of a state query on an ADIS portal submission has nowhere to live. The serializable info class for it has no members, so the portal's reply and what was read from it cannot be passed on. It should carry the reply, whether a document or an error protocol, plus the overall outcome, the kind of reply, the number and password used, and the processing state with its text. Callers can then act on a submission's state.

Today GAdisStavPodaniInfo is an empty [Serializable] class. The new AdisPortal code already sends the signed .p7s and queries state. It can turn a reply into a Pisemnost (the document with Podani/@Cislo and @Heslo) or a Chyby error protocol, and each returns null when the XML is not that kind. There is no typed place to collect these results. I add fields for both parsed replies, so exactly one, or neither, is filled. I also add the submission outcome (processed, with errors, queued), the kind of reply, ID_podpred and PSW_podpred, and StavZpracObecny with its text. The kind-of-reply enum includes a "not caught" value for replies that are none of document, protocol, success or processing state. Enum values are explicit numbers so they stay stable if persisted or compared.

For stav_podapl I keep the raw number the portal returns, in a GAdisStavPodAplEnum with no named members. No code names those states, and inventing names would be guesswork; an int cast keeps the value intact. StavZpracObecny uses -1 for an unrecognised state. An int field defaults to 0, so whatever fills the class must set -1 explicitly. Pisemnost and Chyby hold XmlAttribute and XmlElement arrays, so binary serialization of this class probably needs a look. A test should pin the enum numbers and check the -1 path and the neither-reply case.